The Auth page models import many namespaces they never use. Examples are Messaging, DTO.Common, PageModel.Common and the Hybrid page and model namespaces. This clutters the files, produces unused-using warnings and ties them to parts of the app they don't touch. Trim each file's imports to what it actually uses.

This page model sits in VisitorUserApp.PageModel.Auth. It pulls in VisitorUserApp.Abstractions.Messaging, VisitorUserApp.DTO.Common and VisitorUserApp.PageModel.Common, and probably uses none of them. The same buildup runs through the sibling Auth page models and the menu model. There, Hybrid, Booking, Attendance, Visitation, Security, Settings and similar namespaces are imported without use. I am cleaning these all together rather than one file at a time. I drop only the directives the compiler reports as unused and leave the rest of each file's list as it is.

The risk is name resolution. Removing a using can change how an unqualified name binds. In the login page model, VisitorUserApp.Constants was not imported and the code wrote Constants.Constants.CompanyId. Along with the import cleanup, that line becomes Constants.CompanyId. I still need to confirm it resolves to the intended class from inside VisitorUserApp.PageModel.Auth. The real check is a clean build with no new errors. The login and registration flows should then behave exactly as before.